Recognising a later answer sheet in the template designer can fail while still telling the user it succeeded. If no admission-number area is found, the tip still reads "成功" (success). The arrow-marked page copy can also break or come out corrupted. The user needs the message to match what actually happened, and the marked page must be produced reliably.

Right now the anchor arrows are drawn inside a Dispatcher.BeginInvoke delegate. That call returns at once, so the background thread goes on and saves the page image while the UI thread may still be drawing on the same GDI+ bitmap. A GDI+ bitmap can only be used by one thread at a time. I'll switch that call to a blocking Dispatcher.Invoke so the drawing is done before the save runs. I'm not using a lock, because the only other user of the bitmap is the UI thread, and blocking is the simplest way to keep the two apart. I'll also add a comment saying why the call has to block.

The admission-number step has a gap. It only sets isSusscess to false and adds "【准考证号】" inside the branch where a region exists. When the outer condition fails, there is no else branch, so the step is skipped without any failure being recorded. I'll add that else branch. Then, when CurrentExamPageCount is not 0, the early return always adds "成功". It should add "成功" or "失败" depending on isSusscess. There is one catch: the status tip is set through BeginInvoke before "成功" or "失败" is appended. So I need to check whether that posted delegate reads tipStr late enough to pick up the suffix. A test should cover a later sheet (count not 0) with no admission region, and expect "失败" along with "【准考证号】".